An expense-line entity maps only TxnID as its key. A transaction with several expense lines shares one TxnID, so a tracking DataContext merges those lines into one object, and updates or deletes can hit the wrong line. Each expense line must be identified on its own.

Right now TxnID is the only column carrying IsPrimaryKey in this LINQ to SQL mapping. The doc comment says so: rows with equal TxnID are treated as one object, and updates and deletes locate the row by TxnID alone. For a row that represents an expense line, that is wrong. Many lines probably belong to one transaction, so the identity cache collapses them, and a SubmitChanges update or delete matches on TxnID only. That can change or remove every line of the transaction, or fail the concurrency row count.

The line-level identifier already exists as ExpenseLineTxnLineID. The smallest fix is to mark it IsPrimaryKey too, which gives a composite key of TxnID plus ExpenseLineTxnLineID. I also update the TxnID comment so it describes the composite key. I leave the rest of that comment as written: it still says changing TxnID on a tracked object is not allowed, and I don't add the same claim for ExpenseLineTxnLineID. ExpenseLineTxnLineID is nullable NVarChar, so rows with a null line ID would still collide, and that probably needs a look against the real data. A test should load two lines sharing one TxnID, check they come back as distinct objects, then update one and confirm the other stays unchanged.